The annotation visuals class is cluttered with throwaway local variables that are assigned once and used on the very next line: a file name before it goes into a list, a model path, a rendered-visuals list, a merged annotation, the read text, the parsed result, and a player camera reference. They add noise without adding meaning and make the methods harder to scan. I want these spots tidied so that each value is used directly where it is produced, with no change at all in behaviour, ordering of calls, or what gets stored or returned.

Several methods in GV_AnnotationVIsuals follow the same pattern: compute a value, store it in a local, then use that local exactly once on the next line. GetEnabledAnnotations does this with the name from Path.GetFileNameWithoutExtension. GetCurrentKey puts GenomeManager.Instance.enabledModel into modelFile even though it already reads that same property one line earlier to call loadAnno. The staging code pulls FinishedAnnotationRenders[combinedKey] into renderedAnnotation before giving it to annoProp.Visuals. The disable path builds concatenatedResult only to add it to fileSystemAnnotation.disabled. The merge helper builds mergedAnnotation and then returns it. LoadAnnotationAsync goes through allText and annotation. The loading setup stores playerCam before assigning LoadingManager.target. None of these locals is read twice or looked at in between, so they are only noise.

I plan to inline each of them: the expression goes straight to the place where its value is used. I will not add helpers or rename anything. That would widen the change and mix refactoring with restructuring. This file has enough going on already, like the debug prints and the coroutine staging, that I want the change to be purely mechanical and easy to review.

Evaluation order is the main thing to check. In GetCurrentKey, enabledModel is now read a second time inside the GetCombinedKey call instead of once into a local. Before, it was also read twice: once for loadAnno and once for modelFile. The second read happens after loadAnno returns, just as before, so nothing changes unless loadAnno itself changes enabledModel, and the old code already had that exposure. In LoadAnnotationAsync, the awaits stay where they were. ReadToEndAsync is still awaited inside the using block, so the reader stays open until the text is read. Task.Run(ParseAnnotation) is still awaited before annotationData.Add. In the merge helper, the object initializer is the same, only returned directly, and the scoreSum division is unchanged.

Exceptions behave the same. FinishedAnnotationRenders[combinedKey] still throws KeyNotFoundException in the same spot when the key is missing; the "DOESNT HAVE KEY" print before it is left alone. GameObject.Find("Player").GetComponent<Player>() still throws a null reference at the same line if the player is missing. The Substring logic around plusIndex is not touched, so firstPart and secondPart keep their current meaning. currentAnnotationFolder still reads firstPart, which is why that local has to stay.

Nothing outside this class needs to change. Every removed local was scoped inside its method, and no public signature or return type moves. Other code that calls GetEnabledAnnotations, GetCurrentKey or LoadAnnotationAsync should probably be unaffected, though a quick compile of the project will confirm that none of those names were used in a later part of a method I haven't looked at closely.

For tests, I want to lock in the current behaviour rather than check anything new. GetEnabledAnnotations should return names without extensions, in the same order as enabledAnnotations. LoadAnnotationAsync on a small sample file should fill annotationData under the file path, with the same parsed annotations. The merge helper should return the first Start, the last End, the first Name and the average Score. Disabling a "path+suffix" annotation should add the extension-stripped first part joined to the suffix into the disabled list.